Feature-open checks in GangActiveGrid and several other UI pages pass bare numbers such as 67, 13, 49 or 21 to AppOpenManager. Nobody reading them can tell which feature is gated, and a typo silently gates the wrong feature. These calls should name the feature they check, with the current behaviour unchanged.

In GangActiveGrid, the turntable row calls AppOpenManager.Contains(67) both in the click handler and in the show path that greys goBtn and adds the red point. The not-open tip calls GetAppNotOpenTips(67). A comment has to explain what 67 means. The same habit shows up elsewhere: HeroJinengPage and FormationXiakePage use 13, EquipNewPanel and ForgingRebatePage use 14, 15, 49 and 50, and the coin-shortfall alerts use 21. HeroJinengPage also indexes appOpenConfMap[13] directly. Because every gate is a raw literal, the same id gets duplicated across files with nothing tying the copies together.

There is an AppType enum with named members such as GANG_TURN_TABALE and HERO_SKILL. I'll cast to int at each call site and keep the AppOpenManager signatures as they are, so the edit stays mechanical and no other caller breaks. The enum member name GANG_TURN_TABALE keeps the spelling it already has. The risk is an enum value that doesn't match its old literal, so I need to confirm each member, for example that GANG_TURN_TABALE is 67. A test should check that those enum values equal the old numbers. Then the turntable button's grey and red-point state and the popup text stay the same.